Several flight-control view models repeat the same logic in slightly different ways, such as selected-copter handling and the take-off routine, and they carry many `using` directives that nothing uses. This makes the files noisy and lets their behaviour drift apart. The take-off behaviour should be shared and overridable from a common base, so that callers can treat these view models the same way. The dead imports and empty overrides should go, with no change to runtime behaviour.

In this view model, `TakeOff(float alitude)` is a private async method reached only through `TakeOffCmd`. That makes it impossible to invoke it polymorphically or to share a default from a base type. The class also overrides `OnSelectedCopterEtyValueSetted` only to call the base implementation, which adds nothing. The import list pulls in namespaces such as `Comm.Helpers`, `Plugin`, `MissionPlanner.GCSViews`, `PrireRa.ProtocolN` and the `CopterMode` alias, which the remaining code probably does not need.

I'm turning `TakeOff` into `protected override async Task TakeOff`, keeping the same signature and body. For that, the base type in the hierarchy has to declare a matching virtual or abstract `TakeOff(float)` returning `Task`, and I still need to confirm where it lives. I'm not lifting `TakeOffCmd` into the base. It stays here and still routes to `this.TakeOff(x)`, which now dispatches through the override. I'm dropping the pass-through override outright, since its only effect was calling base. Alongside this, other view models are shedding duplicated members, and `FlightControlViewModel2` becomes partial and loses its own `SelectedCopterEty` and `SelectedCopterEties`. Each of those pieces needs to resolve to a single definition somewhere.

The main risk is removing a `using` that a type in this file still relies on, for example through extension methods or the `CopterMode` alias. The build will catch a missing type but not a silently changed overload. A test should confirm that executing `TakeOffCmd` with a given altitude still reaches this class's `TakeOff` body. It should also confirm that with no selected copter, the null-conditional on `SelectedCopterEty` still keeps it from throwing.